The member tests cover points and member records, but nothing checks how points-exchange prizes behave. A prize rule is saved in the prize-rule edit form, and the member prize list shows what a member can redeem with their current points. There is no test that a rule appears only while today falls inside its start and end dates and only when the member has enough points. There is also no test that a prize whose goods have been struck off can no longer be edited. Without this, a regression could offer expired or unaffordable prizes to members.

Today the member test class exercises integral listing through `listService` and member setup and cleanup through `RemoveMember`. The prize-rule side has its own service, `JXC_B_IntegralSetService`, in the `Evsatra.Frm.MemberManage.IntegralSet` namespace, which the test file does not import yet. That service exposes `Add` and `GoodIsVaid`; the name is misspelled, but I keep it because callers use it. The prize list UI filters rules with a date window on `PrizeStartTime` and `PrizeEndTime` plus `IntegralQty <= points`, and that filter runs through `GetIntegralSetList` on `listService`.

A test needs a real goods row, because `GoodIsVaid` checks the goods table. I insert a `JXC_Good_BaseInfo` row with a random code and `State` 0, and confirm it counts as valid. Then I add two rules for that code. One is active now and costs 50. The other ended two days ago and costs only 10, so the expired rule would be the cheaper choice if the date filter were broken. I rebuild the same filter string the prize list builds, using `DataTypeConvert.datetime_to_string`, and narrow it with `GoodCode` so other rows in a shared database don't interfere. With 60 points exactly one rule should show, and with 40 points none should.

The question is how to call the query. I could go through the UI control, but that pulls in WinForms. Mirroring its filter string against the list service keeps the test headless while still checking the same SQL. The downside is that if the control changes its filter, this test won't follow it, so I note in a comment which UI pieces it mirrors. Passing `points` straight into `string.Format` is fine here because the value comes from the test itself.

For the struck-off case, I set `State` to -1 and expect `GoodIsVaid` to return false, which is what blocks editing. Cleanup goes in `finally` and deletes both the rules and the goods row by code, using parameterized `?c` queries like the existing helpers. That way a failed assertion leaves no stray prize rows.